Clicking "Open" or the link on a desktop reminder alert can open the wrong appointment. The editing dialog shows whatever appointment was stored last, not the one the alert was raised for. That is confusing when several reminders are on screen at once.

Both alert handlers pass the form-level field this.appointment to ultraCalendarInfo1.DisplayAppointmentDialog. That field probably holds whichever appointment most recently triggered a reminder. Once a second alert appears, the first alert's buttons open the newer appointment. The "OpenButton" case already has a local appointment in scope, probably taken from the clicked alert window's data. So that case just needs to use the local instead of the field.

For the link-clicked handler, the event args expose e.WindowInfo.Data. I cast that to Appointment with an "as" cast and fall back to this.appointment when it is null or not an Appointment, so the dialog never receives null. I prefer reading the alert's own data over keeping a list of alerts, because the alert already carries its payload. I still need to confirm that the code showing the alert sets Data to the appointment. A test should show two alerts for different appointments and check that each alert's button and link open their own appointment.